In the maker-note IFD relocation code, the local names give the wrong idea of what the data is. The span over the maker-note blob is called `tiff`, and the end of the maker note's original range is called `oldImageEnd`. Both suggest the whole TIFF image, but the code only ever looks at the maker-note bytes. That is easy to confuse with the separate `originalTiff` argument. I want the names to say that they refer to the maker note, so the pointer range checks are clear at a glance. Behaviour must stay exactly the same.

The relocation routine takes the maker-note blob and one IFD layout. It reads that IFD's fields and shifts the pointers into the new location. A pointer is shifted by `delta` when it falls within `originalTiffOffset` up to, but not including, `originalTiffOffset + blob.Length`. A pointer outside that range is handed to `_TryAppendOverflow`, which reads the bytes from `originalTiff` and appends them to the extra area. The next-IFD pointer goes through the same range check before the routine recurses into it.

The trouble is naming. The blob span is called `tiff`, and the upper bound is `oldImageEnd`. Yet `blob.Length` is the maker note's length, so the bound marks the end of the maker note in the old file, not the end of any image. Calling the span `tiff` while a parameter named `originalTiff` sits beside it invites someone to write into the wrong buffer, or to think the range check covers the whole file. I'll rename them to `makerNote` and `oldMakerNoteEnd`.

I'm keeping this to pure renaming. I'm not changing the structure or the comparisons. The bounds stay the same: inclusive at the start and exclusive at the end for field pointers, and the mirrored rejection test for `nextIfdPointer`. Every `TiffIfd.WriteUInt32` call and the `TryReadFields` call just take the renamed span. Nothing crosses the method boundary, so callers are unaffected. Other places in the file or project that use similar `tiff` names for maker-note data probably deserve the same treatment, and I still need to check them. Existing tests should pass without edits. If coverage is thin, a useful test is a maker note with a pointer at exactly `oldMakerNoteEnd`: it should take the overflow-append path, while a pointer one byte lower should be shifted by `delta`.